If the results calendar (決算発表 symbol list) is left before its page reply arrives, it stays empty when shown again. It never asks the server again, so the user sees no symbols until the app restarts. It should fetch the list anew whenever it is reactivated.

RequestSymbols uses _isRequestingSub as a re-entry guard. While it is true, further calls from scrolling are dropped, and Reload sets _reloadPending and returns. Only convF clears the flag. Deactivation cancels the request in flight, though, so its reply never reaches convF. The flag then stays true for good, and every later OnActivate → RequestSymbols call is silently swallowed. OnDeactivate currently only calls the base method.

The narrowest fix is to clear _isRequestingSub in OnDeactivate, right after base.OnDeactivate(). Deactivation is exactly where the cancellation happens, so that is where the ownership of the flag should end. Guessing in OnActivate whether a request is stale would be less reliable. I'll also update the comment on RequestSymbols so it no longer says only convF clears the flag. I should probably check whether _reloadPending also needs resetting, but a fresh activation requests anyway. A test should activate, deactivate, then stub the reply and activate again. It should assert that the first page (Star=&_skip=0) is asked twice, that the list fills, and that IsRequestingSub ends false.